The program currently has two different "demo" dialogs, a small one and a large one. Whenever a feature is used without a working licence, the user sees one of them depending on where they are: the small dialog from most menu and toolbar actions, and the large one at start-up. This is inconsistent and confusing, and neither dialog clearly invites the user to purchase. We want a single purchase dialog shown in every one of these places, still showing the program's Major.Minor.Build version, so the unlicensed experience looks the same everywhere.

In this form, several handlers share the same pattern. If the action is not available, the else branch builds a version string with string.Concat from the Major, Minor and Build parts of typeof(Program).Assembly.GetName().Version. It then opens a new frmDemoKlein modally with ShowDialog(this). There are seven such places in this file. They differ only in indentation, which is uneven in a few of the else blocks. Other view files do the same thing, some of them with a local Version variable instead of the long inline expression. The start-up path uses frmDemoGross instead, owned by the splash screen.

The problem is not a crash. The program simply has two dialogs for one purpose, and the choice between them depends only on which code path the user happens to hit. The goal is one dialog whose job is to get the user to buy. So every call site that opens frmDemoKlein, and the one that opens frmDemoGross, should open frmKaufen instead. I am choosing a new name over reworking frmDemoKlein in place because the name then says what the dialog is for, and any call site I miss stands out when I search for the old names.

The repetition in this file suggests pulling the version string and the dialog call into one helper, and I considered that. I am leaving it alone for now. frmKaufen takes the same single version-string argument as frmDemoKlein, so swapping the type is mechanical, and the Major.Minor.Build text and the ShowDialog(this) owner stay exactly as they are. A helper would touch the structure of every handler in several files at once, which makes it harder to check that only the dialog changed. It can come later as its own cleanup. For the same reason I keep the inline string.Concat here rather than switching to a local variable.

There are a few edge cases. The constructor must format and display the version exactly as the old dialogs did, because callers pass the same string. Ownership must also hold. Here the owner is the current form, so modal behaviour is unchanged. At start-up the dialog is owned by the splash screen, and the existing Application.DoEvents call and the comment about hiding the splash afterwards stay relevant. I need to confirm frmKaufen behaves correctly when its owner is a form that is about to be hidden. The comment above the first call still speaks of "the demo dialog". That is still accurate as a description of the situation, though the wording could be revisited.

Beyond this file, the same replacement is needed in the other view forms that open frmDemoKlein, and in the start-up path that opens frmDemoGross. frmKaufen itself has to exist with the matching constructor, and its texts probably come from the language resources, like the rest of the UI, so those entries still need a look. Once nothing references frmDemoKlein or frmDemoGross any more, both can probably be removed from the project, but I will search for references first rather than assume.

For testing, I want to pin down that every action that previously showed the small demo dialog now shows the purchase dialog. The start-up case that previously showed the large one should show it too. In every case the version text should read Major.Minor.Build of the program assembly, and the dialog should be modal to the form that opened it. A search for the two old type names should come back empty, and the solution should build without them.